The protobuf field-type values are still referred to by screaming-snake names like TYPE_UINT64, TYPE_ENUM and TYPE_MESSAGE. The label kinds already use PascalCase (Required, Repeated), so message definitions mix the two naming styles. All message classes, including PersistenceControlMessage, should refer to field types by PascalCase names so the codebase is consistent and follows .NET naming conventions.

PersistenceControlMessage tags Callback and Userdata as TYPE_UINT64, Opcode as TYPE_ENUM and Data as TYPE_MESSAGE through the ProtoMember Type property. The ValueTypes members are moving to UInt64, Enum, Message, String, Int32, UInt32 and Float, so every reference has to follow the rename. Otherwise the message classes stop compiling. Adding aliases that keep the old names working would be a half-measure. The goal is one naming style, and LabelKinds already reads Required and Repeated in half the places. A few files still use REQUIRED and REPEATED, so I fix those in the same sweep. The ordinal value behind each enum member probably has to stay the same so that field encoding does not change.

In this file only identifiers change. Field numbers 1, 2, 4 and 5, the DefaultValue attributes and the property types all stay the same, so wire behaviour should be identical. Other messages use both the positional and the named-argument forms of ProtoMember, so I have to search every message class for both forms. A good test serializes a representative message before and after the rename and asserts the bytes are identical. It also checks that Opcode round-trips as an enum and Data as a nested message.